The edit probes in the Sage SDO service mark the records they touch with their own hard-coded "TEST-PROBE" text, while the rest of the service's test data uses a different test reference. Test edits therefore show up in Sage under two labels, which makes them harder to find, filter out and clean up. Every probe should write the same test reference as the rest of the test code: the customer order number change, the locked-record edit and the sales order line comments. There should be one marker for test data across the service, not two.

The probes in this part of SageSdoService write a private constant, EditProbeMark ("TEST-PROBE"), into live records. The header probe empties the order's items so only the header changes, sets OrderNumber to the mark, updates, reads it back with CustOrderNumberCheck and then restores the original. An empty original goes back through StampSOHeader because the order update skips empty numbers. The lock probe has a second workspace try StampSOHeader with the mark while the first holds the record, and it expects a refusal. After the lock is released it stamps again, reads back and undoes. The line probe writes comments built as "SN: {mark}-{item}" and cuts them to 60 characters. The constant's own doc comment says it is "the text a probe or test writes", but the class already has a TestReference that other test code uses, so the same job has two values.

I'll remove EditProbeMark and use TestReference at every place it appeared. I could keep the name and point it at TestReference, but a second name for the same value hides the fact that there is one marker. Since TestReference already exists elsewhere in the class, no other file needs to change. The comment block under "shared by the probes and repairs above" loses only the constant. WriteObjectNames and the other helpers stay as they are.

I still need to check TestReference's actual text against the fields it now goes into. Line comments are protected by Cut(..., 60). The customer order number has no truncation here, and CustOrderNumberCheck compares exactly. If TestReference is longer than that field allows, Sage may shorten it and the read-back will fail, even though the write itself succeeded. The lock probe is only affected in its post-release steps, because while the record is locked the value is refused anyway. The restore and undo paths still use the saved original, so they behave as before.

A test should check that the header probe's read-back expects TestReference and that the restore then brings back the original value, including the empty-original path. It should check that the edit after release in the lock probe stamps and reads TestReference. It should also check that each stamped line comment equals "SN: " followed by TestReference, a dash and the line's item, cut to 60 characters. Finally, it should confirm that the literal "TEST-PROBE" is no longer written anywhere.